Several shared game-state fields are named for something other than what they do. The "hero position" field actually holds the cell a transfer lands on, its companion flag only means the transfer effect still has to play, and the "popup shown" flag really switches arena fight rules. Readers misjudge the code. Rename them to match their real meaning, with no change in behaviour.

In MaskGrid, when a cell is revealed, `matrixPos` is compared to `GameData.heroMatrixPos`. A match stops the cell from being added to `GameData.usableGridList` and skips `SkillFxManager.ShowSoloSmoke`. The comment says this is the hero's current cell. But DiabloScene reads the same field only when `isHeroTransferred` is set, and it uses it to place `PlayTransferFx`. So the value is probably the transfer's target cell, and the flag really means the effect is still pending. `isPopupShown` is worse. It is cleared with the arena list and gates monster drops in MonsterBase and melee reach in Monster, so it really means "this is an arena fight."

I am renaming rather than restructuring, because the logic is right and only the names and comments mislead. Every reader and writer of the three fields has to move together. The compiler catches any I miss, but I still need to check where the position is assigned to confirm what it holds. Tests should show that behaviour is unchanged: a transfer target cell stays out of the usable list and gets no smoke, and during an arena fight a dying monster drops no treasure box.